The handler for changes to the exam time-length field in the exam info form is named with a typo ("Lenght"). Fix the spelling so the code reads correctly and stays searchable, and keep the validation of the exam duration working exactly as it does now.

Right now `txtExamInfoTimeLenght_ValueChanged` fires when `txtTimeLen` changes. It clears the error on `lblTimeSpan` when the value is above 0. Otherwise it sets the message "考试时量至少应大于0". The only problem is the misspelled name. Someone searching for "Length" won't find it, and it looks careless next to the correctly spelled `txtTimeLen`. I'm keeping the method's body and its place in the form exactly as they are and only correcting the spelling to `txtExamInfoTimeLength_ValueChanged`.

The handler is wired inside the designer initialization code in this same file, where `txtTimeLen.ValueChanged` subscribes to it. That subscription has to be renamed at the same time, or the file won't compile. I should search the project for any other reference to the old name, for example another designer partial or a resource, though probably there isn't one. The only thing to check is that editing the time field still shows and clears the error on `lblTimeSpan` at the 0 boundary.